The member coupon receive stat grain has no test covering what it reports when it activates fresh, for example after a silo restart. Its receive and use counts should come from the member coupon rows already stored, not from in-memory state. Without a test, a regression that leaves a reactivated grain reporting zero or stale counts would go unnoticed.

The existing tests in this class cover the delete flag on IMemberCouponReceiveStatGrain. Nothing checks the counts a brand-new activation reports. A real restart is awkward to force in a test, so I want a state that only the database knows about. My plan is to create a coupon with ReceiveCount set to 2. I claim it twice for "first holder": once through the fixture's ReceiveAsync and once through IReceiveCouponGrain.ReceiveCoupon, and I assert that the second claim succeeds. Then, with raw SQL through ExecuteSqlAsync, I reassign every MemberCoupons row for that coupon to the member "restarted" and mark the row from the first claim as Used. The grain key "restarted:{couponId}" has never been activated. Any counts it returns must therefore have been read from storage, with no grain call in between that could have updated memory.

The assertion pins CouponId, ReceiveCount 2, UseCount 1 and IsDelete false as a single tuple. This catches use being counted as receive, or receive count dropping used rows. The interpolated SQL stays parameterised. I need using directives for Microsoft.EntityFrameworkCore, for ExecuteSqlAsync, and for the shared service namespace, for the use-status enum, whose spelling ConponUseStatus is unclear but has to be used as is.